The challenge-response routine in the notification server client uses local variable names that make it hard to follow. One is misspelled ("Hax" where "Hex" is meant), and two others ("sDumpit", "sDumped") say nothing about what they hold. The ticket-extraction code in the authentication handling has the same problem: "sHFSM" is an opaque name for the quoted ticket value. Please give these locals names that describe their contents, so the next person reading or debugging the login handshake can see what each step works on. Behaviour and output must stay exactly the same.

In the challenge routine, keyHaxCalc starts as the MD5 hex string of the challenge data plus client ID. It is then consumed eight characters at a time to fill the key array, and later reused to hold the byte-swapped hex of high and low before they are parsed back into longs. In the loop that fills hexChall, sDumpit holds a four-character slice of the challenge plus product ID, and sDumped builds up the hex of each character's code before it is swapped and parsed. In the other file, sHFSM holds the regex match for the quoted "t=" value, and its first and last characters are stripped before it is returned. None of these names says what the value is, and "Hax" reads as a typo. I'll use keyHexCalc, sChunk, sChunkHex and sQuotedTicket.

This is a rename and nothing more. I could split keyHexCalc's two jobs, key derivation and the high/low swap, into separate variables. That would arguably read better, but it changes the shape of the method, and I want this to be something a reviewer can check by eye as purely mechanical. The format strings, the HexSwap calls, the Convert.ToInt32 and Convert.ToInt64 parsing, the masking with 0x7fffffff, the modulus and the substring bounds all stay untouched.

The only real risk is missing an occurrence. That would either fail to compile or, if a stale name still resolved somewhere, change behaviour, so I'll rename every use inside each method. A useful check is that the challenge response for a fixed challenge, client ID and product ID is the same string before and after, and that ticket extraction from a sample Authentication-Info header still returns the value without its surrounding quotes. If existing tests already cover the login handshake, running them should be enough.